Tapping a PDF gimmick downloads the file, but no viewer opens, and saving the gimmick thumbnail cache stops partway through. The PDF should open on tap. After the room is entered again, it should open from the client's encrypted cache without downloading it again.

Right now `PDF_ID_KEY` and `PDF_ID_IVVEC` are declared static with no initializer, so both are null. Save and load of the PDF cache, and of the thumbnail cache, probably rely on them. That would explain why the gimmicks' frame stops at the thumbnail save. It would also explain why a tapped PDF is fetched but never shown, and why the board's range check never runs. I'm giving both fields fixed values at their declaration: a 32-character key string and a 16-byte IV, which is probably the cipher's block size. I could fill them lazily behind something like `loadsemaphore`, but that only adds ordering hazards.

The values must stay the same across runs. Otherwise a cache written in one visit can't be read back after the world is loaded again. The tests that describe the key as withheld need rewriting. A PDF tap should open the viewer. After closing it and entering the hall again, a second tap should open the PDF with no second request for the PDF download. The video-board test's caveat about the range check stalling also goes.